When the client hits an exception, it only writes the error to the local log; nothing reaches the server on its own, so a crash report has to be sent by hand. An exception should send its report to the server automatically, along with the recent log lines leading up to it, for diagnosis.

Today HandleLog filters to Error and Exception types, writes condition and stackTrace through Logger.LogError, and may pass them to StatisticManager.ShowException. Nothing calls Logger.UploadLog, so the server never learns of the fault unless someone uploads by hand, as the existing test does. There is also no record of what was logged before the fault, so a report would carry only the exception itself. I'll upload from inside the Exception case only, not for plain errors, and only when AllowUploadLog is set and CoreProxy.GetGameCore() is non-null, since the upload presumably goes out through the core's connection. The upload runs before the LogError calls.

For context, every message of any type, not just errors, gets appended to Logger.RecentLog after the filter block. The list is trimmed from the front once its Count exceeds RecentLogCount, so it keeps a bounded window of the newest lines. Because the append comes after the upload, the exception's own condition isn't yet in the list when its report is sent. I still need to check that UploadLog puts RecentLog ahead of condition and stackTrace in the dump. The test should log a plain Debug.Log line first, trigger a real exception, and assert the dump contains that earlier line. It should also check for the exception message followed by a real stack frame, without calling UploadLog itself.